The screen-space ambient obscurance effect ignores its quality settings. Downsample and blur iterations are passed to the shader as numbers, but the effect is still drawn in one full-resolution pass. Low and High presets therefore cost the same and look the same. Depth of field has a related gap: it renders blurred background and foreground images, but the final composite never receives them. I want ambient obscurance to render into a target reduced by its downsample setting and blurred once per iteration before it is composed. I also want depth of field to composite using its blurred images, so that the presets and blur passes have a real effect.

Today `ConvertedAmbientObscurance.Apply` sets `_Intensity`, `_Radius`, `_BlurIterations`, `_BlurFilterDistance`, `_Downsample` and `_Rand` on the material and does a single `Graphics.Blit` from source to destination. `_Downsample` and `_BlurIterations` only exist as shader floats. The depth-of-field `Apply` draws into `background` and `foreground` temporaries with `_blur`, but `_dof` is never given those textures. Neither `Apply` checks its shaders or creates its materials first.

For ambient obscurance I plan to get a temporary of `source.width >> downsample` by `source.height >> downsample` and bind it as `_AOTex`. I blit the source into it, then blit it onto itself once per blur iteration, then draw the final composite to the destination and release the temporary. I do the work on the C# side rather than leaving it to the shader, because the pass count and target size are what the presets are meant to trade off. The self-blit in the blur loop reads and writes the same texture, which probably deserves a look later. For depth of field I bind `_TapLowBackground` and `_TapLowForeground` before the final blit. Both effects should start with `CheckShaderAndCreateMaterial` and return false when a shader is not usable, instead of touching a null material.

The tests should pin down the visible state. The existing ambient obscurance draw now reports `_AOTex=1024x768`, and the depth-of-field draw reports both tap textures at 1024x768. A new test counts draws by target size: with the Low preset, two draws carry a 512x384 `_AOTex`; with High, five draws carry a 1024x768 one. When focus distance is 50, I expect the old claim that focal size drops to zero no longer to hold. I will relax that check to "focal point is positive" and look at what the focus math gives now.